When a player goes back and replays a race from a league other than the one their saved progress currently points at, the best lap time goes to the wrong place. It is compared against, and saved into, the same race slot of the saved league instead of the league actually being raced. The leaderboard submission also picks the track of that other league. Best times and leaderboard scores should always belong to the league and race being run, and the other league's records should stay untouched.

Right now the racer reads the stored best time at race start with TimeSpan.Parse, and writes it back when a lap beats it. Both steps index TrackAndRaceInfo with PGS.PlayerProgress.SelectedLeague and KGS.CurrentRacePointer. The race index comes from KGS, which describes the race the menu launched, but the league comes from saved progress. Those two can disagree once the player has moved on and replays an earlier league. When they do, three things go wrong. The baseline is the other league's best time. The write overwrites that league's entry at the same race index. The track cast to pick the Play Games leaderboard ID is the other league's track, so the time is posted to the wrong board.

I'll index by KGS.SelectedLeague in all three places, so league and race pointer both come from the race being run. I could instead set PlayerProgress.SelectedLeague when a race starts. That would silently move the player's saved league just because they replayed an old race, which is wrong. The same mismatch probably shows up elsewhere. The unlock notification's texture, text and league objects, and the per-league play-time switch in PlayerCalculations, should get the same switch to KGS.SelectedLeague. The test helper that opens a track scene should stop setting the saved league, so tests can exercise the mismatch.

A test should set the saved league to 1, give league 0 race 3 a stored best of ten minutes, and run that race. Afterwards league 0's best time should be under a second. League 1's race 3 should still read "00:00:00", and the time submission should use the leaderboard ID for league 0's track. The unlock screen should show "League 1" with only the first league object active. Play time should accrue to League1PlayTime only.